Several places build a per-account connection string by splicing the account or database name directly into the "CarpaDbConn" setting in place of "Initial Catalog=Master;". A name containing characters that are meaningful in connection strings, such as a semicolon, quote, or equals sign, yields a malformed string or points at the wrong catalog. Names should be encoded properly so that any account name opens exactly that catalog, and all four call sites should build the string the same way.

Right now the version-check routine, CheckUserAndPass, the routine that resolves dbName and the zt number, and SetConnectionString each repeat the same expression. They take ConfigurationManager.ConnectionStrings["CarpaDbConn"] and replace "Initial Catalog=Master;" with string.Format("Initial Catalog={0};", name). Because the name goes in verbatim, a semicolon or other delimiter inside it ends the value early and the rest is parsed as extra keywords. Quotes or braces can also make the string unparseable. Three of the copies also end with a stray "; ;".

I want one private static helper that all four sites call. It uses SqlConnectionStringBuilder with only InitialCatalog set and takes its ConnectionString, so the builder handles quoting and escaping. The builder's output has no trailing semicolon, so I add one to keep the replaced segment shaped like the original. I could parse the whole configured string into a builder and set InitialCatalog on it. That would behave differently when the config does not contain the exact "Initial Catalog=Master;" text, because today nothing is replaced in that case, and I don't want to change that. Keeping the Replace limits the change to how the name is encoded.

For null input I coalesce to an empty string so the builder does not throw. The old string.Format gave "Initial Catalog=;" for null, and the builder's output for an empty value probably differs slightly, which I should check. The file needs the SqlClient namespace imported, and I still need to confirm that. Tests should check three things: a plain name gives the same string as before, a name with a semicolon or quote round-trips through a parser as the exact InitialCatalog, and a configured string lacking the Master segment is returned unchanged.